The resource protocol code registers descriptors and accessor tables for the resource messages Payload, Dependency, Metadata, IndexEntry and ResourceIndex, but it has no typed C# classes for them. Callers cannot build a payload with a content handle, size and custom attributes, declare dependencies, assemble metadata, or read a resource index without working through raw descriptors. Typed message classes with builders are needed, consistent with the other protocol areas (attribute, connection, rpc) that are getting the same treatment, so resource handling code can be written against real types.

Right now this file ends after the Designer-generated region. It exposes descriptor and field-accessor-table statics on the Resource holder, such as internal__static_pritelor_protocol_Payload__Descriptor and the matching FieldAccessorTable, for Payload, Dependency, Metadata, IndexEntry and ResourceIndex. Nothing in the pritelor.protocol namespace uses them to give a typed message. Anything that wants a payload's content handle or an index entry's URL has to go through reflection-style descriptor access, and that is not something callers should have to do.

I want one sealed partial class per message, each deriving from pb::GeneratedMessage<T, T.Builder>, with a nested sealed Builder deriving from pb::GeneratedBuilder<T, Builder>. The alternative the older protogen style suggests is a full hand-expanded class with backing fields, memoized sizes, and explicit WriteTo/MergeFrom code for every field. That is a lot of repetitive code per message, and the other protocol files being updated with this one (Variant in attribute, ConnectRequest/ConnectResponse in connection, NO_RESPONSE/Address in rpc) use the compact form. In that form, properties call Has(i), Get<T>(i), List<T>(i), Set, Add and Clear by field index, and the base classes do the heavy lifting. I am keeping resource consistent with them. Declaring the classes partial leaves room for hand-written extensions later.

The field indices are where this can go wrong. Each index has to match the field's position in its message descriptor, not its proto tag number. For Payload that is ContentHandle at 0, DataSize at 1 and the repeated Custom attributes at 2. Dependency has ResourceHandle at 0 and Custom at 1. Metadata has its repeated Dependency list at 0 and Payload list at 1. IndexEntry has Name at 0 and Url at 1, and ResourceIndex has its repeated Entry list at 0. I need to check these against the proto definition the descriptors were built from. A mismatch would compile cleanly and then read the wrong field, or fail at the cast inside Get<T>. The scalar types need the same check: DataSize is uint, handles and names are string.

Repeated fields expose an IList plus a Count convenience and Add/Clear on the builder. There is no indexed setter, which matches what the other files do. The Custom lists reference pritelor.protocol.attribute.Attribute, so this file depends on the attribute types. Metadata refers to Dependency and Payload in the same namespace, which is fine because both are declared here. The lists are typed through the scg alias. I need to confirm this file already has the using for System.Collections.Generic at the top and add it if not, the way the connection file has to.

Other things still need a look. I have to confirm that the Attribute type under pritelor.protocol.attribute actually exists with that name, since the attribute file's new code shows Variant, not an Attribute message class. I also have to confirm that the pb runtime in use really provides GeneratedMessage/GeneratedBuilder with these index-based helpers. Any code that currently reaches these messages through descriptors could then move to the typed API, but that is optional.

For tests, I would build each message through its builder and check the Has flags and values, including after a Clear. I would round-trip a Payload with two custom attributes and a Metadata holding dependencies and payloads through serialization and compare. I would check that DefaultInstance reports no fields set and empty lists, and that each message's Descriptor matches the one registered on Resource, so an index or descriptor mix-up shows up in the tests and not later in use.